The host-based test classes each carry their own private copies of the same plumbing. This includes the focus map, the editor, the edit-layer panel, running an edit command, creating a river geodatabase through the form, adding a layer through the import form, and reading features and field values. EditCommandTests and MeshMakeTests even call into CreateGDBTests to reach its form helper. New tests need the same steps, plus a way to put an empty master feature class on the map. I want one shared set of helpers in the test environment that every test class can use, with the same behaviour everywhere.

Right now the test project's shared module TestEnv holds the host, RunModal, Click, MessageText and NewInstall. Everything above that level lives inside individual test classes. CreateGDBTests has Map, MapTree with its recursive Tree, Ok, CreateThroughForm and ReadGdb, all as Friend Shared except Tree, which is Private Shared. EditCommandTests has its own Editor, Panel and Run, and it builds the 新規レイヤー追加 modal sequence inline in Drawn. MeshMakeTests repeats Panel and has private Features and Value. The result is copy-paste and a cross-class dependency: EditCommandTests and MeshMakeTests call CreateGDBTests.CreateThroughForm, so they depend on another test class for setup.

I'll move these helpers into TestEnv as public members, since it is already a Module that every test reaches as TestEnv.X. That is simpler than keeping them in CreateGDBTests and widening access, or adding a base-class layer on HostTest. The module then needs Imports of ESRI.ArcGIS.Carto and ESRI.ArcGIS.Geodatabase for ILayer, ICompositeLayer, FeatureLayer, IFeatureLayer, IFeature and IFeatureWorkspace. Inside the module, Ok, RunModal, Click and Host can be called unqualified.

I'll also name a few things better as I move them. Run becomes RunEditCommand, because a bare "Run" on a module is too vague. The inline import sequence from Drawn becomes LayerAddThroughForm(name). Its last step currently just presses OK without recording anything. In the shared version I'll use Ok(msgs) and return the messages, so a caller can assert on them the way CreateThroughForm callers already do. Features gets two overloads. One takes an IFeatureLayer and walks FeatureClass.Search(Nothing, False) to collect features in object id order. The other takes a feature class name and resolves the layer through fncGetLayerObjct, which is what MeshMakeTests does today. EditCommandTests.Arcs can then become a Select over Features(layer) plus Value. I'm also adding AddMasterLayer. It creates an empty master feature class in GDBNAME with what is probably the project's existing CreateFeature(MASTERGDB, GDBNAME, fc, dataset), asserts that this succeeds, opens the class through Workspace.Open, wraps it in a named FeatureLayer and adds it to the map. Tests that need a layer without going through the import form will want this.

One behavioural edge is in Value. MeshMakeTests uses CStr on the field value, and CStr of a DBNull throws. EditCommandTests' Arrow_Id read uses ToString, which gives "" for DBNull. The shared version will use ToString and say in its doc comment that Null reads as "". That keeps Arc strings unchanged and only relaxes the mesh case, where a Null field becomes an empty string instead of an exception. I should check whether any mesh assertion relied on that throw. Probably none did.

Every call site has to change. CreateGDBTests calls TestEnv.CreateThroughForm and TestEnv.ReadGdb, and its own copies go. EditCommandTests drops Editor, Panel and Run and uses TestEnv.Editor, TestEnv.Panel, TestEnv.RunEditCommand and TestEnv.LayerAddThroughForm. MeshMakeTests drops Panel, Features and Value. Any remaining unqualified Map or MapTree use in CreateGDBTests must become TestEnv.Map and TestEnv.MapTree, or still resolve through an import. There must be no name clash left between a class member and the module member. The rest of those files still needs a look for that.

No new behaviour needs its own test, because this is test infrastructure. The existing suites are the check. CreateMakesRiverGeodatabaseAndAddsItsLayers should still see "新規作成が完了しました" last and the same map tree. The EditCommandTests arc strings and the mesh counts and boxes should come out unchanged. Later tests built on AddMasterLayer will exercise that helper.